The "support" command for a SystemDesk installation fails when the user has no torneTec folder under roaming or local AppData, for example on a clean machine. It should still run and report that there are no SystemDesk application data files.

The support plugin builds its list of app root folders by calling Directory.GetDirectories on the torneTec folder under both ApplicationData and LocalApplicationData. It keeps only the paths that contain "SystemDesk". If either torneTec folder is missing, GetDirectories throws and the whole support run breaks. The test gets around this by creating both folders before it calls Run("support"), so the crash never shows up. I will have each root fall back to an empty array when Directory.Exists is false. That way a missing folder is treated the same as an empty one. I prefer this to catching DirectoryNotFoundException because it only covers the case we expect.

The test must stop creating the folders. It should assert that the [AppData] section prints "No files", next to the existing checks for Registry, ConfigurationData and License. I'm also tidying the plugin by disposing the Process objects and closing the registry keys after use.